Every repository's HandleSqlException compares SqlException values against bare magic numbers: 50000 for a user-raised error, state 1 for validation, state 2 for concurrency. The meaning is unclear at the call site and the values are duplicated across many files. I want these values named once and used everywhere, with no change in behaviour.

Today HandleSqlException checks whether ex.Number is 50000. It then switches on ex.State. In state 1 it splits the first error message on colons and throws RepositoryValidationException, using the mapped parameter name. In state 2 it throws ConcurrencyViolationException. The same block is copy-pasted into many repositories, so the literals 50000, 1 and 2 repeat everywhere, with nothing but comments to explain them, and in several copies not even those. A shared set of named constants under SQLServer.ErrorCodes (SqlUserRaisedError, ValidationError, ConcurrencyViolationError) makes the intent readable and gives one place to change. Because the names are used as switch case labels, they must be compile-time constants such as const int, not readonly fields.

I am not moving the handler into a shared helper yet. That would be a larger refactor, and the copies differ slightly: this one has a default branch, and one uses if statements. The colon-split fragility stays as it is. Tests should confirm that the mapping is identical for number 50000 with states 1 and 2 and for any other state. Any further copies also need to be updated.